The viewer does not compile cleanly, which blocks the headless 3D-Model tab tests. Several partial files of mainForm each declare the same members, such as the 3D viewer configuration and the reset-after-render flag, and they pull in namespace imports that do not resolve. Each piece of form state should be declared exactly once so the project builds and the 3D view can be exercised under test.

This partial of mainForm holds the 3D rendering code. It declares m_configuration, m_reset3DViewAfterRendering, the model centre and diameter fields, and the whole set of stripe and VBO bookkeeping: the vertex, texture and index arrays, the buffer ID arrays, bufferSize, lastRoiX/lastRoiY and an ErrorCode err. The config partial also declares m_configuration and m_reset3DViewAfterRendering, alongside the API flags, m_renderRoi and many designer controls. C# rejects a member declared twice in partials of the same class, so the form cannot build. The imports of dalvinia_csharp_api and its Face.Logic, Helper and Structs sub-namespaces add to the trouble here.

I will drop these declarations and the dalvinia_csharp_api imports from both partials and keep each field in one place. It probably belongs in a single state partial, and I need to confirm it ends up declared exactly once. I have to check that types like ErrorCode, Vector3f and config3DViewer still resolve through the imports this file keeps. I also need to watch the initial values: the config partial set m_reset3DViewAfterRendering to false and m_renderRoi to an empty rectangle, and the new single declaration should match. A test should open the form offline on its 3D-Model tab and check that setVertexTextureIndexForRoiSub fills the buffers and renders the texture colour.